Saving book details in the library window is refused far too often. A publish or copyright year that is not exactly four digits, a longer ISBN or ISBN 13, or a long original publisher or language is rejected with a message, even though real books carry such values. The only things a book should need before its details are stored are a title and an author.

ValidateMyMeta runs before SetMyMeta stores the edited details. Today it collects one problem string from several checks. It requires a title in _tbMetaData_1 and an author in _tbMetaData_2. It also demands that _tbMetaData_8 and _tbMetaData_9, when filled, be four-character numeric years. It caps the trimmed ISBN in _tbMetaData_12 at 13 characters and the ISBN 13 in _tbMetaData_24 at 15. It caps the original publisher at 255 characters and the original language at 35. Because each failing check overwrites strProblem, the user only ever sees the last failure. The year and length rules are what block legitimate entries, so I am dropping all of them and keeping only the title and author requirements. I am also rewording the summary comment to match.

Loosening the rules rather than deleting them would still leave some valid book data refused, so I am removing them outright. What I still need to confirm is how SetMyMeta and the database columns handle values that no longer get checked here. That means long ISBNs, non-numeric year text and long publisher or language strings. Those columns probably need widening or a different type, and that belongs with this work. A test should save a book with an odd year and a long ISBN and see it accepted. It should also confirm that a blank title or a blank author still shows the "Book details" message and returns False. When both are blank, the author message wins, as before.